The fire simulation code has accumulated clutter that makes it harder to read and review than it should be. A local helper that paints the logs returns a value nobody uses. Two calculations are written as long chains of factors that cancel out, and each needs a comment just to explain what it actually reduces to. Calls to the standard clamp, min and similar helpers are fully qualified in some places for no clear reason. The neighbouring fluid solver has the same qualification habit. Please tidy this so the intent is obvious from the code itself, without changing how the fire looks or behaves.

Right now the constructor defines a local function, Rod, that rasterises a capsule between two points into the Log mask. It is declared to return bool and ends with return true, but all three call sites ignore the result. The return value adds nothing and suggests a success/failure contract that doesn't exist, so I'll make it void and drop the trailing return.

Two expressions are arithmetic puzzles. In the jet march the vertical step is multiplied by (W/H)·(H/W)·(W/H), and the comment above it already admits those three factors collapse to W/H. In Advect, dt0 is computed as dt·W·0.01·100/W, and again the comment says it reduces to dt. In both cases the code is longer than the thing it computes and the comment is there only to decode it. I'll write the vertical step as dy·z·(W/H) directly, delete dt0 entirely, and use dt in the two back-trace lines. The comments shrink to stating what the value means: the 1.33 stretch for the default 128/96 grid, and the 0.5·dt·velocity back-trace distance in cells.

The third item is the scattered System.Math.Clamp and System.Math.Min calls. The file already calls MathF.Max and MathF.Min unqualified, so System is evidently in scope and plain Math resolves to the same type. The one thing I want to confirm before relying on that is that nothing in Aura.Logic or its imports defines its own Math type; if one did, the short name would bind to it instead. Assuming it doesn't, the overloads chosen are identical: the float Clamp overload picks up calls like Clamp(t, 0, 1.6f) with the int literal converting just as before. I considered switching these to MathF where possible for consistency, but MathF has no Clamp, so I'd end up mixing the two anyway; keeping Math and just dropping the namespace is the minimal, uniform change. The fluid solver file uses the same System.Math.Clamp pattern in its Step, its advection back-trace and its BGRA output, so I'll apply the same shortening there to keep the two files consistent.

Behaviour should be unchanged in every case except possibly the last bits of floating point. Multiplying by W/H, then H/W, then W/H is not guaranteed to round to exactly the same float as a single W/H factor, and dt·W·0.01·100/W likewise may differ from dt by an ulp or so. That could in principle flip a truncation in (int)cy or (int)x at a cell boundary, but these are sub-visible differences in a chaotic smoke simulation and the simpler form is, if anything, the more exact one. The clamp bounds in Advect (0.5 to W+0.5 and H+0.5) stay as they are, so the bilinear samples still stay inside the padded grid, and the jet march still stops at the first step that leaves the interior.

Nothing outside these two files should need touching, since Rod is local and the signatures of Step, Advect and Blackbody don't change. Callers elsewhere that might use System.Math are out of scope for this tidy-up.

For tests, the useful pins are regressions rather than new behaviour: the Log mask produced by the constructor should be identical for default dimensions; Blackbody should return the same colours at the stop points 0, 0.25, 0.55, 0.9 and 1.6 and for inputs above 1.6; and a few fixed-dt steps followed by a render should match previous output within a small tolerance to allow for the rounding noted above.